When an internal message (UMessage) is sent with attachments, each piece_jointe row records its name, size and block count, but not the md5 of its content. Readers of the attachment cannot check the data they reassemble from piece_jointe_data against the original. The row should carry that md5.

Right now UMessage writes one piece_jointe per attachment with "name", "size" (the content length, or 0 when Content is null) and "total_block". It then writes the content in blocks to piece_jointe_data and links them through piece_jointe_imessage, all in one replicated operation. Nothing in the row lets a consumer confirm that the blocks add up to what was sent. The fix is to write an "md5" field next to "size". Computing it once from the whole content at write time is simpler than hashing each block. I compute it with IOLicence.Md5Hash.HexaHash, which is probably what other writers of piece_jointe use, so the hex format should match theirs, though I still need to check that. The hash uses the same null fallback as size, an empty array, so an attachment with no content gets the md5 of nothing and stays consistent with size 0. The class summary should say that piece_jointe carries the md5.

I also need to confirm that piece_jointe has an md5 column in the schema the booted test bases use. A test should send a message with a known attachment and check that the stored md5 equals the hex md5 of those bytes. It should also cover a null Content.